Importing DFe document rows stalls when more rows share a single date than fit in one page. Each page is requested again from offset 0 with the same "on or after this date" filter. If the whole page carries that date, the next request returns the same rows and the rest of that day is never reached. Paging should move on through such a day so that every row is read, while still re-reading the pointer day as it does today. Configured document queries that end in an ORDER BY should also page correctly.

Today GeraQueryDFeSQL builds each page with funcGetSqlPage at a fixed offset of 0. It relies on the ">=" pointer filter to move forward. After each page, funProcessDFeDocList returns a new pointer, and NormalizePointerValue reduces it to a bare date. The loop stops on an empty page or on a page shorter than limit. The weak spot is a full page whose rows all fall on the pointer day. The pointer comes back unchanged, the next query is identical, and the same first limit rows come back. The loop cannot get past them, and the rows beyond that first page for the day are not read.

The fix is to keep an offset across iterations. Before processing, I save the normalised pointer. After processing, I compare the new normalised pointer with the saved one using clsFunction.IsEqual. If they are equal, the next page of the same filter is needed, so the offset grows by limit. If the pointer moved, the filter itself has advanced, so the offset goes back to 0. All three funcGetSqlPage calls in the method (the "#null#" select-list path, the filter path and the empty-filter path) must take this offset instead of the literal 0. I also want the summary comment on the method to describe the new behaviour. I considered moving the pointer strictly past the day instead, with ">" rather than ">=". That would skip rows that arrive later for the same day, and the comment says re-reading the pointer day is intended. So I keep ">=" and only add the offset.

Offsets only work if the row order is stable between queries. funcGetSqlPage receives idColumn, so it probably orders by it, but I still need to check that. This ties into the second problem. funcGetSqlFilter returns everything after the first "where". When the configured SQL ends with ORDER BY, that clause lands inside the filter. There it would likely clash with whatever ordering or paging syntax funcGetSqlPage adds. So funcGetSqlFilter should cut its result at "order by". funcGetSqlSelect, when there is no "where", should also stop before "order by". That keeps the clause out of the select part too. Both searches are case-insensitive, like the existing "where" search.

Edge cases. When funProcessDFeDocList moves the pointer to a later day, the offset resets to 0. Rows of that new day are then read from the start, which matches the documented re-read. A day that spans several full pages now advances page by page. It ends on the first short or empty page, so termination still depends on the existing checks. funcGetSqlSelect only looks for "order by" when there is no "where". With a "where" present, the select part is already cut before it. The substring "where" is still matched anywhere in the text, as before, and I am not changing that here.

I should check how funcGetSqlPage turns the offset into SQL on each supported database. Until now it always got 0, so a nonzero offset may take paths that were never exercised. I also need to see whether other callers of funcGetSqlFilter and funcGetSqlSelect relied on ORDER BY staying in the text.

Tests should cover a run where more than limit rows share the pointer date. The second query should then use offset limit and return the following rows, and the loop should finish. When the pointer changes after a full page, the offset should return to 0. For the SQL helpers, "SELECT a FROM t WHERE x=1 ORDER BY y" should give the filter "x=1". "SELECT a FROM t ORDER BY y" should give a select part without the ORDER BY.